MDM^T02 messages that follow the standard layout, with the order segments (ORC, TQ1/TQ2, OBR, NTE) placed before TXA, do not parse correctly for versions 2.5 through 2.8.1. The parser expects TXA right after PV1, so a leading order group is not picked up as COMMON_ORDER. When we generate ER7, the orders are written after TXA (and after OBX in 2.8/2.8.1), so our own output has the wrong layout. Parsing and ER7 output should both use the standard order, with COMMON_ORDER ahead of TXA, so real feeds parse fully and round-trip cleanly.

Right now the version branches in the MDM_T02 parse routine for 2.5, 2.5.1, 2.6 and 2.7 pop EVN, PID and PV1, then the required TXA, then process the COMMON_ORDER group array, then the OBSERVATION groups. 2.7 also reads CON after that. The 2.8 and 2.8.1 branches pop TXA, then the OBX array, and only then the COMMON_ORDER groups, followed by CON and NTE. GetER7 mirrors the 2.8 shape. It emits PV1, then TXA, then any OBX, then each COMMON_ORDER group's rendered segments, then OBSERVATION. So the parser and the writer agree with each other, but both put the orders in the wrong place.

In the standard MDM_T02 structure, the optional repeating order group sits between PV1 and TXA. Because our parser reads TXA first, an incoming message with ORC/OBR before TXA hits the TXA pop while an order segment is next in line. The orders are then probably either flagged as a missing required TXA or left unconsumed, and COMMON_ORDER ends up empty. The fix for parsing is to move the ProcessGroupArray call for COMMON_ORDER so it comes immediately after PV1 in every branch from 2.5 through 2.8.1. For 2.8 and 2.8.1, TXA and then OBX follow the group, which keeps OBX right after TXA as before. OBSERVATION, CON and NTE keep their current positions.

An alternative the code seems to invite is trying COMMON_ORDER in both places, before and after TXA, to accept either layout. I don't want that. It makes the same group parse differently depending on where it appears, and it hides malformed input. The branches are also written as plain ordered pops, so a single fixed order per version is consistent with how everything else here works. GetER7 has to change with the parser. The COMMON_ORDER loop moves to just after PV1 and ahead of the TXA and OBX blocks, so what we write is what we read back. Each group still renders its own segments as one item, so the loop body stays the same.

Edge cases: COMMON_ORDER is optional, so a message with no orders must still go straight to TXA. That depends on ProcessGroupArray returning nothing without consuming TXA when the next segment isn't an order-group start, which I believe it does. Another case is a message that still carries orders after TXA. With the new order, those segments are no longer claimed by COMMON_ORDER. In 2.5–2.7 they may be picked up or rejected by OBSERVATION processing, which needs a check. TXA stays required, so a message missing it should still fail the same way.

Other things need attention too. The same parse-order fix is needed in the other MDM_T02 implementations that share this layout, and their comments that describe TXA as directly followed by the groups need updating. The segment-order list for each version also needs a review against the new parse order. Its comment says the 2.8 list matches the parser's reading order, and I'll reword it to say that OBX follows TXA in this list because the parser reads OBX right after TXA in 2.8 and later.

Tests should pin down a few things. For each version from 2.5 to 2.8.1, a message with one and with several ORC/OBR groups before TXA should parse with COMMON_ORDER populated, TXA populated, and, in 2.5–2.7, OBSERVATION intact. In 2.8/2.8.1, OBX should be filled from the segments after TXA. A message with no orders should still parse. Finally, running GetER7 on a parsed message should give the same segment sequence as the input, with orders before TXA.